Pressing the pin button on the settings menu runs both the pin and the unpin behaviour on every press, so the menu never settles in one clear state. Each press should run only the behaviour that matches the menu's current pin state.

Right now the setup code subscribes both OnPinned and Unpinned to pinButton.ButtonPressed, and the teardown code removes both. Every press therefore fires both handlers in a row, and the second one probably undoes the first. I could try to track the state inside each handler and make it return early, but that splits one decision across two methods. Instead I'll subscribe a single handler, OnPinButtonPressed, that checks IsPinned. It calls OnPinned when IsPinned is true and Unpinned when it is false. The teardown code then removes that same handler, so adding and removing stay symmetric.

The branch depends on IsPinned already holding the new state when ButtonPressed fires. I still need to confirm how IsPinned is set, most likely from the toggle, and whether it updates before or after this event. The setup code still sets ToggleButton.IsToggled to false. A test should press the button once and check that only the pinned behaviour runs, then press again and check that only the unpinned behaviour runs.